The proxy wrappers around native calls, such as PlayerPrefs_CUSTOM_TrySetFloat and GetFloat and the Animator and Animation calls, store each delegate result in a throwaway local only to return it on the next line. This clutters many near-identical wrappers. They should return the call's result directly with no change in behaviour.

Each wrapper lazily resolves its delegate from funcPointers, pins the string with fixed where one is passed, and calls the delegate. It then assigns the bool or float result to a local (_result_ here, __result0 elsewhere) and immediately returns it. The local adds nothing. Returning the call expression directly is equivalent, including inside the fixed block, because the value is computed before the pin is released. I'm applying the same rewrite across the related files so the wrappers stay uniform.

I'm deliberately not changing anything else in this pass. The (int)ptr0 cast that the comment warns about, the delegate lookup offsets and the signatures all stay as they are. The truncation still needs its own look, separately from this tidy-up. No new test is needed beyond confirming that existing calls such as GetFloat with a default value and TrySetFloat return the same results as before.